When game progress is rebuilt for a given stage, for example when a save is restored from a stage coupon, the player ends up credited with that stage's own target inventions as if they were already made. Only the stages the player has actually finished should count. With the current behaviour, a player arriving at a stage already "owns" what that stage asks them to build. That upsets the lab, coin rewards and the book's category tabs. The lab and book tests should describe the corrected state without hand-editing the item list to hide the problem.

In MyGameInfo, the make list is built by looping from 0 up to and including iStage. Each pass calls StageGroupTable.GetStageObjectList(i, ...), which probably feeds the items that mark those inventions as made. So the stage the player is on is treated as finished. It should be an exclusive bound, i < iStage, so only earlier stages count. At stage 0 that means nothing is pre-credited, which seems right for a fresh start. I would rather fix the bound than trim the current stage's entries afterwards. A single bound is easier to reason about, and every caller then gets the same meaning of "stages before this one".

Two lab tests lean on the old counting. The first checks that inventing something unrequested adds the item, gives no coins, and survives a reload. It does this by clearing MakeItemList[27] by hand to pretend the stage 8 seesaw was skipped, which is fragile because it fights the rebuilt list. I'll switch it to iron plate plus lever, which makes the axe, item 128. No stage asks for the axe, so the test no longer depends on stage bookkeeping at all. The assertions move to item 128 and the Tools category, and after reloading the save, AlreadyHasItem(128) must still hold.

The book tab test expects 8 categories and two pages of tabs. It used coupon S1s31a and counted on stage 3's own items being included. With stage 3 now excluded, the same discovered set probably needs stage 4's save, so the coupon becomes S1s41a and the comment changes to match. Any other tests or code that pick a coupon by the categories or items it unlocks probably need checking for the same shift by one stage. The tests should pin down two things: a coupon for stage N grants exactly the work of the earlier stages, and a free invention is still saved and reloaded without a coin reward.